The account password is written to PlayerPrefs in plain text, both after login and after a password change in the garage profile. It should be kept there only in a transformed, non-plain form. The server-side password change must still take the plain new password as before.

Right now the garage's change-password success path calls PlayerPrefs.SetString("password", _newpass) directly. Login stores LoginPasswordInput.value the same way. So anything that reads PlayerPrefs sees the raw password. I want a single helper in Preferences that stores a SHA-256 hash of the UTF-8 bytes, encoded as Base64, and both call sites should use it. That way the rule lives in one place and the two paths can't drift apart. Doing the hash inline at each site would copy the same expression twice.

The garage profile test currently asserts that the stored value equals "newpass12", and that has to flip. I'll capture the stored value before the change, then assert it differs afterwards and also differs from the plain "newpass12". The success message check and the lobby authenticator key, which stays "newpass12", keep the server side pinned. The login test needs the same treatment: the stored value is not "secret1" and is not empty.